SituacaoVendaConverter carries its own copy of the read-only converter plumbing that SituacaoConferenciaConverter already has: the CanWrite override, a WriteJson that throws, and the explicit CanConvert. The two should share one definition of "read-only, null or empty gives null, otherwise look up by code" so they cannot drift apart. Reading behaviour must stay the same.

Right now SituacaoVendaConverter derives straight from JsonConverter. It returns false from CanWrite, so serialization falls back to the default, and it throws NotSupportedException from WriteJson. ReadJson turns a null or empty token into null. Any other token goes through EnumHelper.GetItemByValue against SituacaoVenda. SituacaoConferenciaConverter probably holds the same CanWrite/WriteJson pair. I'll make SituacaoVendaConverter inherit from it and keep only two overrides: ReadJson, which still looks up SituacaoVenda, and CanConvert, which still checks SituacaoVenda. The summary comment will say it is read-only like SituacaoConferenciaConverter.

Before doing this I need to confirm that SituacaoConferenciaConverter is not sealed and that its ReadJson and CanConvert are overridable. If they aren't, the overrides would not compile. CanConvert has to stay overridden, or the converter would claim the wrong type. A test should read "", null and a known code into SituacaoVenda, and check that CanWrite is still false.